When the current state is stacked and its own entry is the only one on the state stack, going back to the last state misbehaves. Either it removes that entry and then logs that the stack is empty, leaving the stack mutated for a no-op, or it tries to remove from an already-empty stack and fails. Going back should log and leave everything unchanged whenever there is nothing to return to.

PopToLastState currently checks whether the current state (m_states[m_currentState]) has Stack set, and if so calls m_stateStack.RemoveAt(0) unconditionally. Only after that does it test for an empty stack, log "The state stack is empty. Cannot go back to any state" and return. So a stacked state whose own entry is the only one on the stack loses that entry even though no transition happens. If the stack is already empty, RemoveAt(0) throws instead of reaching the log.

I want to decide first and mutate afterwards. I count the current state's own entry as one only when the state is stacked and the stack is non-empty. If the stack holds no more than that count, I log and return with nothing touched. Otherwise I drop that entry with RemoveRange(0, ownEntry) and carry on with the existing top-entry logic. I prefer this to wrapping RemoveAt in a count guard, because that would still discard the entry on the failed path.

Tests should pin down three cases. A stacked state with a single entry keeps both its stack and its state. Popping an empty stack logs without throwing. A stacked state with an entry below its own still returns to that lower state.